When the releaser hands jobs to processing servers, nothing is kept in memory about which server took a job, how long the job has been held, or how long its release is taking. That makes slow or stuck releases hard to diagnose. Each in-flight job should carry its chosen server and its timings while the releaser holds it.

Today the assignment loop takes the first server for which shouldServerProcess returns true, sets the job to Printing, starts processJobAsync, and tracks the task and error count by ReleaseJobId. Nothing records the chosen server or any elapsed time. I'll put this state on ReleaseJob itself so it travels with the job: a nullable server id, one stopwatch from pickup, one for the release itself, and a map of per-part timings keyed by part id. All of these are internal, so as far as I know XmlSerializer, which only writes public members, won't persist them. I'll also add an internal Id alias for ReleaseJobId and key the task and error maps by it. The loop should call updateServerInMemory for the host it picks, and that helper still needs a look.

Order matters. JobTimer starts before the server lookup, because a job could time out while waiting for a host. ReleaseJobTimer starts at the end of the iteration, so the break for a job with no server skips it. Part ids come from a static _jobPartCounter that is read before it is incremented, so the first part is 0. Tests should check that the first part id is 0 and is the key in the map, and that ReleaseServerId equals hostServer.ServerID. They should also check that a job with no server has JobTimer running but ReleaseJobTimer stopped, and that Id matches ReleaseJobId.